A managed machine's catalog resource cannot be written from outside the management model. Code in other assemblies cannot read the template's machine type, nor the group, tenant and visibility it needs. These must be reachable so the resource can carry the correct type, tenant and business group.

VirtualMachineTemplate exposes MachineTypeT only as internal, so a helper in another assembly cannot see it. The template also has nothing for its provisioning group, tenant or hidden state. The new catalog-resource code lives outside this assembly. It resolves the resource type from the machine's type name and needs the tenant and group that own a machine. ProvisioningGroup is also gaining a TenantID for the same purpose. I make MachineTypeT public rather than add a second accessor that duplicates its conversion. I also add ProvisioningGroup, TenantID and IsHidden to the template as plain auto-properties.

These new members are not backed by the generated change-notification fields. They probably do not raise PropertyChanged and probably do not take part in serialization, which still needs a look. A test should check that the properties round-trip on an instance, that MachineTypeT can be read through the public surface, and that existing callers of the internal getter still compile.